When a Goto targets a Break block, double-clicking that Break to edit it drops the label the Goto gave it. The generated code keeps "goto Label_1;" with no "Label_1:" left to jump to. Opening a Break should leave its label and the program intact.

ModifyBlock parses the node's Name into a MyClass.Device and, unless the node is null or the name doesn't parse, calls MyClass.ShowForm in Modify mode. For a Break this rebuilds the block, and the rebuild loses the label that a Goto attached to it. After that the code still contains "goto Label_1;" but the "Label_1:" before the break is gone. A Break has no settings to edit, so I'll have ModifyBlock return early when the device is MyClass.Device.Break, as it already does for a null node or an unparseable name. That is simpler than teaching the rebuild to carry the label over, and it can't disturb other devices. The label handling for blocks that do open a form probably deserves a look later.

The test adds a Repeat, puts a Break inside it, adds a Goto whose lstTarget selection is index 1, then double-clicks the Break. It asserts the code still holds both "Label_1:  \n\t\t\tbreak;" and "goto Label_1;".